The continuous-integration entity classes that our generated wrappers depend on are now published under the EldeRen.ContinuousIntegration.Common.Entities namespace. The wrappers in Jalnora.NormeTra still point at the old GeneXus.ContinuousIntegration.Common.Entities namespace. The build wrapper SdtBuildEO and its sibling wrappers for defaults, SQL instances and providers therefore no longer resolve against the current entities assembly. They need to target the new namespace so the project compiles and the wrapped Build, Provider, Result, Defaults and SQLInstance objects behave as before. No behaviour or public surface of the wrappers should change.

SdtBuildEO is a thin wrapper around an external Build entity. It holds a protected BuildEO_externalReference field. The JSON getter, the Id, Status, Timestamp and Duration properties, and the ExternalInstance property each start by creating the entity lazily if the field is null. The accessors then read or write through it, and the setters call SetDirty with the property name. Every place that names the entity type uses the fully qualified GeneXus.ContinuousIntegration.Common.Entities.Build: the field declaration, each lazy `new`, and the cast in the ExternalInstance setter.

The problem is only the namespace. The Build type (and its siblings Provider, Result, Defaults, SQLInstance) now lives under EldeRen.ContinuousIntegration.Common.Entities. The wrapper's logic is fine. What breaks is that the fully qualified names no longer point at a real type.

One option is to add a `using` directive or an alias and shorten the references. The provider wrapper file does rely on a `using` for this namespace, so either style exists in the project. In this file, though, every reference is fully qualified, and the code is generated in a uniform shape. Mixing styles inside one file would make it harder to compare with its siblings. So I replace each occurrence of the old namespace prefix with the new one and leave everything else alone. That covers the field, the ten lazy constructions across GetJSON and the property getters and setters, and the cast in the ExternalInstance setter. The mapper, the SetDirty calls and the property names stay exactly as they are.

The ExternalInstance setter has an edge case. It casts the incoming object to Build, so the cast must name the new type. Any code still passing an object of the old type would then throw InvalidCastException, which the comment above the setter already describes. Once every producer references the new namespace, that cannot happen. Null still goes through the cast, and the next getter access still replaces it with a fresh instance, as it does now. The same reasoning applies to the provider wrapper. There, EditInstance casts gxTp_providerInstance.ExternalInstance to Provider, and the typeof passed to CollectionUtils.ConvertToInternal has to match the List<Provider> variable.

Other places need the same treatment. The provider wrapper needs its `using` line and each qualified Provider and Result reference updated. SdtDefaultsEO and SdtSQLInstanceEO need their field, lazy constructions and casts retargeted. The project's reference to the entities assembly probably has to point at the build that exports the new namespace. I still need to search the whole solution for any remaining GeneXus.ContinuousIntegration.Common.Entities text, including in string form. A namespace mismatch in a typeof or cast compiles silently only if the old assembly is still referenced, and that is worth ruling out.

For testing, the main check is that the project compiles against the new entities assembly alone. Beyond that, a small test should pin down the wrapper behaviour. A fresh SdtBuildEO returns a non-null ExternalInstance of the EldeRen Build type. Setting Id, Status, Timestamp or Duration round-trips through the getters. Assigning a foreign object to ExternalInstance still throws InvalidCastException. For the provider wrapper, the collection returned from GetInstances should still convert and expose SdtProviderEO items.